The vanishing platform behaves like any other platform: when the player lands on it, nothing happens. It should turn red, then burn away after its vanishAfter delay, so the player has to keep climbing. This should happen only once, even if the player lands on it again.

Right now VanishingPlatform only sets up its colorEffect tint (_ColorR, _ColorG, _ColorB). It also has setters such as setRed that nothing ever drives. The class probably already has the other pieces too: setGreen, setDestroyed, destroyDone, the doTween/func fields and burnEffect. The missing part is a trigger. The natural hook is addPlayer on Platform, because landing already goes through it. I override it and call base.addPlayer first, so the base logic, probably the one that parents the player to the platform, still runs. Then I add a _2dxFX_DestroyedFX component and start three DOTween tweens. Red and green fade over vanishAfter. The destroyed value runs from 0 to 1 over one second after a vanishAfter delay and ends in destroyDone.

Landing more than once is the edge case. A player who jumps off and back on must not restart the countdown or get a second burn component. I return early when func3 is already set. The stored Kill delegates probably let existing code stop the tweens if the platform goes away early. A test should land on platform1 and wait past vanishAfter. It should then check that the platform is gone or the game ends, and that re-landing does not reset the timer.